The Actions menu does not reflect whether the Move to Archive toolbar button is showing. The Actions menu's Move to Archive entry should be visible exactly when that button is visible, as Mark as Unread, Move to Junk and Move to Inbox already are, so the menu and toolbar agree.

In this form's visibility sync, several Actions menu items copy the visibility of their toolbar counterparts. It does this by checking whether the strip button's Visibility equals ControlToolStrip.ToolStripItemVisibility.Visible. The lines I'm working with cover MarkAsUnread, MoveToJunk and MoveToInbox, but not MoveToArchive. So whatever turns stripButton_MoveToArchive on or off, the menuItem_Actions_MoveToArchive entry doesn't follow. It may show an action that makes no sense for the current folder or selection.

The fix is one more line of the same form, placed with the others before the mailToolStripPairs loop. That keeps every action following the same single source of truth. I'm not adding separate folder logic to the menu, because that could drift from the toolbar. I still need to check that menuItem_Actions_MoveToArchive and stripButton_MoveToArchive exist and are wired up elsewhere. A test should select messages where archive is hidden, for example already in the archive folder, and confirm that the menu item's Visible matches the button's.